Bank expense rows returned for employees are being lost. Whenever several transactions share the same transaction name, only one survives, even when they are different purchases or belong to different users. Every distinct row needs to come through for each matched user, so that no real expenses go missing from the import.

Right now the method joins xmlExpenseDetaill with the employees that GorillaService.GetEmployeesBasedOnReceiptData returns, matching on exact amount equality. It then builds the bank rows and finishes with GroupBy on TransactionName, keeping FirstOrDefault. That grouping is far too coarse. Two separate charges at the same merchant collapse into one. When an amount maps to several users, every user except the first is thrown away. The comment even describes the grouping as the step that reduces the per-user rows.

I'll widen the grouping key to TransactionName, Comments, TransactionDate, AmountInOriginalCurrency and UserEmail. That still collapses true duplicates produced by the join, but it keeps distinct rows and distinct users. I could drop the grouping entirely, but then exact join duplicates would come through. Two rows that match on all five fields still collapse into one, and that is probably fine. I'll update the comment to match the new behaviour.

A test should cover two same-name transactions with different dates or amounts. It should also cover one amount that matches two users, and check that it yields two rows with different UserEmail values.